When a skinned text's markup names some of its images inline, the remaining unnamed images still get laid out and drawn beside the text. They are meant to be a pool the markup picks from, not extra side decorations. Side images should appear only when the markup names none of them.

Today both the layout pass, which computes m_sideWidth and m_sideHeight, and the drawing pass that starts from m_sideX treat every image whose m_imageInText entry is false and whose getImageWidth is positive as a side image. So a text that references, say, one image inline still gets all its other images stacked beside it. That reserves width and height for them and paints them. The rule should be all-or-nothing: if any entry in m_imageInText is true, no image goes beside the text.

The smallest fix is to gate both loops on System.Array.IndexOf(m_imageInText, true) < 0. Layout and drawing then stay in agreement, and side width and height remain zero when the markup names any image. I keep the per-image m_imageInText check inside the loops; it stays harmless. A test should cover three cases: markup naming no images (side images still appear), naming one of several (no side space and nothing drawn beside the text), and naming all of them.